When a desktop order is re-sent to edit it, its delivery fee and billing date are not updated. Also, if one item line fails to parse, the order can be left with some or none of its items. Edits should carry both fields, and a failed edit should leave the existing items untouched.

On the edit path the controller copies fields such as Gst, DiscountType and Discount onto the stored order, but not DeliveryFee or BiilingDate, so those keep their first values. AddOrderItems then calls DeleteRange on the old items and saves straight away. It builds each new item with MakeOrderItem and saves after every Create. If a row such as a quantity of "x" fails to parse partway through, the old items are already gone and only the earlier new rows exist.

I'll copy the two fields alongside the others and drop the per-step saves, so orderItemService.Save runs once after the loop. The removals and additions then commit together or not at all. I should check that orderItemService keeps the pending deletes and creates in the same context until that Save. The test should create the order, edit it with a new fee and date, then send a bad quantity. The call should return false, and the order should keep the fee, the date and the single item with quantity 4.